The clan badge picker's setup code uses placeholder local names like list, list2, name, name2, clanBadgeView and clanBadgeView2. This makes it hard to tell which loop builds the front icons and which builds the back colours, even though the comment explains the two sources. I want these locals renamed to say what they hold. The picker's behaviour and the order of the badges must stay exactly the same. This matters because other panels in the project are getting the same readability cleanup.

The setup method fills two containers. It takes the front icon names from AMonoSingleton<VConfigs>.Instance.AvailableClanIcons() and instantiates one clanBadgeViewPrefab per name under frontContainer, calling Init with false. It then builds a fixed list of colour names, including "black", "blue", "purple" and "red", and instantiates one badge per colour under backContainer, calling Init with true. Every badge routes clicks to OnBadgeClick. The logic is fine. The trouble is that list/list2 and clanBadgeView/clanBadgeView2 carry no meaning, so the reader has to rely on the comment and on the bool argument to Init to tell front from back.

I'll rename the locals to frontIcons/frontName/frontView and backColors/backName/backView. This matches the comment's own front/back wording. I'm keeping both loops instead of folding them into a helper that takes a container and a flag. That would change the method's shape, and it goes further than the rename-only cleanup the other panels are getting. Renaming name to frontName also removes a local that could be confused with a member called name, if the class inherits one. That's probably the case for a Unity component and is worth a quick check. All the locals are scoped to this method, so nothing outside it needs updating. A test, or a quick manual check, should confirm that front badges still appear in config order under frontContainer and back badges in the fixed colour order under backContainer, each with the right isBack flag.